The ProposalService file no longer compiles after the business layer was reorganized. Its helper import still points at a namespace that is not there under that name any more. Its unqualified base class ServiceBase resolves to the wrong type, or to nothing, now that the identity-checking base lives under Automapper.ServiceWithIdentityCheck. The Configuration.Configuration qualifications in CreateDummyProposal and CreateProposal break, and the aliased Actions import is stale. I want the proposal service to build again against the new layout, without any change to its behavior, so the business layer can compile and ship.

At the moment ProposalService imports ZENSANIA.LeegooBuilder.Server.BusinessLayer.Helpers and aliases Actions from Common.ApplicationSecurity inside the namespace. It derives from a bare ServiceBase. In CreateDummyProposal and in the configuration-loading step of CreateProposal it spells the configuration type as Configuration.Configuration. That spelling reached the Configuration namespace through an outer namespace. After the restructuring, none of these resolve the way they used to. ImportExportService names its base as ServiceWithIdentityCheck.ServiceBase, so that is the base the services are meant to share.

I'll fix the references rather than add shims. The helper import becomes ZENSANIA.LeegooBuilder.Server.BusinessLayer.Helper. The base class is written out as Automapper.ServiceWithIdentityCheck.ServiceBase, matching ImportExportService. I could have added a using for ServiceWithIdentityCheck instead. But a bare ServiceBase is probably ambiguous once several namespaces export that name, and the qualified form makes the intent plain. For the configuration, the file already imports DataAccess.Core.Configuration, so plain Configuration should resolve to the class. That holds for both the return of ConfigurationService.CreateDummyConfiguration and the return of configurationRepository.LoadConfiguration. I need to check that nothing else in scope, such as a property or nested namespace named Configuration, shadows it inside ProposalService. If something does, I'll use an alias instead. The Actions alias goes away. Any remaining uses of Actions in other parts of this partial class must still resolve through some other import, and that needs a look.

Because ProposalService is partial, the other partial files must agree on the base class or leave it unstated. If one of them still names the old ServiceBase, compilation fails with conflicting base classes. Other services that still inherit a bare ServiceBase probably need the same qualification. I also need to confirm that every member used from the new base exists there: IdentityService, CurrentProposal, TraceLogHelper and ConfigurationService.

No logic moves, so a test should pin down behavior. Building the whole business layer is the first check. After that, existing tests around CreateDummyProposal and CreateProposal should show the same results. The clone should carry the dummy configuration. A newly created proposal should get the configuration loaded by its InternalProposalID.